Screens across the app are opened with a scattered mix of navigation types (Instant, NextOnTop, History, Modal, Popup, Deep and others), so transitions and back behaviour are inconsistent. Every screen opening should use one uniform navigation type, so navigation behaves predictably everywhere.

In this logistics view model, the van stock screen opens with NavigationType.Instant. The search web view opens with NavigationType.NextOnTop, right after BackToPreviousMarker(STACKMARK). Other view models do the same job with a mix of values: History, Screen, Stacked, Forward, Infront, Normal, Modal, ModalPopup, MODAL_NAVIGATION, SubView, Standard and more. These names are probably stale or overlapping members of the enum, so I want to check its definition before touching anything. I prefer one value passed at every call site over working out a per-call equivalent for each old name. The obvious choice is NavigationType.Back, since the calls then agree.

The BackToPreviousMarker calls that come before some navigations stay as they are, so pruning the stack does not change. Several comments promise modal or replacing behaviour, for example the Kerberos page "opens modally" and ShowCanceledScreenModel "replaces this edit screen". I still need to confirm those flows behave acceptably with Back, and update the comments. The other files already have the same edit. Tests should check that each call passes Back and that the back-stack after STACKMARK holds a single search screen.